The private field that holds the "AudioScripts" GameObject is misspelled as audioScritsObject in SeedJump and also in Wobble. The typo makes the code harder to read and search. Both classes should spell it correctly, and their audio behaviour must not change.

SeedJump stores the result of GameObject.Find("AudioScripts") in a private field named audioScritsObject during Awake. Start later uses that field to fetch FabricCommunicatorAudio and call PlayAudioSpawnSeedFromGround. Wobble has the same misspelled field. It uses it to play grass, wheat, buttercup and rock sounds depending on the object's tag. The name is simply a typo for "Scripts", and it makes searching for the audio object unreliable. I am renaming it to audioScriptsObject everywhere it appears in both classes. The string passed to Find stays as it is, because that is the real scene object name.

The field is private, so no other class or Inspector serialization refers to it. Renaming it therefore should not break any scene data. I am not changing the existing comment about the null dependency or the sound playing when jump is off, and I am not adding a null check, because this is a pure rename. The thing to check is that both scripts still compile and still play the same sounds.